Two faults in patient and reminder handling need fixing. Trying to open a patient file that does not exist should only report the problem. Today it also discards the readings of the patient who is already open. Separately, a patient can be given a reminder with no times. Once such an entry exists, later operations on other patients' reminders misbehave or show dialogs: updating that patient's times, or removing a patient listed after him. Both problems lose or corrupt a user's data through ordinary mistakes, so they matter. The tests should cover both cases.

In abrirArchivo the code builds a new XmlDocument into xmlDoc before it opens the StreamReader on the requested name. When the file is missing, the constructor throws, but xmlDoc has already been replaced by an empty document. The open patient's readings are gone even though nombreArchivo still says Luis.brf. The fix is to open the reader first, so a missing file fails before anything shared is touched. I prefer that to saving and restoring the old document in the catch, because it keeps the failure path free of state. While I'm here, I'll close the reader in a finally around Load. That way a malformed file doesn't leave the handle open, and I'll do the same in the other places that Load from a StreamReader, including reminder.xml.

For reminders, agregarRecordatorio with an empty schedule probably writes a times element with no text child. The update path then assigns through FirstChild.Value, and on that element FirstChild is null, so the assignment throws. Setting InnerText works whether or not a text node exists. That throw probably lands in a catch that shows a message, which is why the test counts dialogs. The removal path probably reaches into the same empty node while scanning. I still need to check eliminarRecordatorios and anything else that reads times through FirstChild, so that patients after Pepe are still found. I'll also pad a seconds value of zero in the time formatting, since the current strict greater-than-zero check leaves "0" unpadded.

The tests should pin down the following. After a reading is added, opening Nadie.brf shows exactly one dialog. Fetching the readings afterwards shows none and still returns code "5", and nombreArchivo stays Luis.brf. For reminders, with Ana, Pepe (empty) and Luis, removing Luis and giving Pepe "10:00" each show no dialog. After Ana is removed, only Pepe remains, with times exactly "10:00".